The code that launches the view app, when none is running, picks the newest installed version with its own copy of the "newest app" selection. That logic already exists elsewhere in the same file. Both places should choose the app the same way, with no second copy to maintain.

Right now the launch method returns true if `ActApp.GetActiveApps(IsView)` finds anything running. Otherwise it orders the installed view apps by `Version` descending, takes the first, and gives up if that is null or has an empty `Executable`. `NativeActApp` has a private `Newest` helper that does the same ordering but returns a fresh `ActAppInfo` rather than null. I want the launcher to call that helper, so it must become internal rather than private. Copying the ordering again is what I am trying to avoid.

Since `Newest` never returns null, the null check can go and only the `Executable` check remains. That holds only if a default-constructed `ActAppInfo` has a null or empty `Executable`, which I still need to confirm. Ties on `Version` resolve exactly as before, because the ordering is unchanged. Tests should pin three cases: an empty installed list returns false and starts nothing; with several versions, the highest one's executable is passed to `processProvider.Start`; and a newest entry with an empty executable returns false.